In the parameter grid, the "Cancel search" menu item does nothing. It should clear the search text and show the full parameter list again. Pressing Enter in the parameter label search box should run the search. There is "select all" for gateway export but no "unselect all", which is wanted too.

At the moment toolStripMenuItemCancelSearch_Click has an empty body. After a search, the user has no way back to the full grid from the menu. Cancelling should empty toolStripTextBoxParamLabel and reset m_SelectedParamID to 0, which probably stands for "no filter". It should then call DrawParameterGrid so the grid redraws from the full list. The text box also ignores Enter. I am adding a KeyPress handler that marks the key as handled, so it doesn't beep or insert anything, and forwards to toolStripMenuItemApplySearch_Click. That reuses the existing apply path instead of repeating the search logic. I still need to check that the apply handler doesn't depend on its sender being the menu item.

For gateway selection, the select-all handler sets GatewaySelected = true on every item in mcxData.ParamList and redraws. The new handler mirrors it with false. Both the new menu item and the KeyPress event have to be wired in the designer. A test should check that every parameter ends up with GatewaySelected false, and that cancelling search brings back all rows.